In chapter 4, once Dagon dies, the exit back to town ends up below the floor and the hero cannot reach it. Walking onto it should take the player home, as it does elsewhere. Without that, the chapter's ending cannot be finished.

In chapter 4 the scene builds an AREA_LEVEL0 trigger at 1000, 1000 with the default trigger size. Dagon's death then moves it so it sits 2 below the floor; the existing test expects it at (5.5, -2, 8.8). With the default extent, the trigger volume probably never overlaps the hero, who walks at floor height, so tapping it or walking onto it does nothing. I could raise the trigger back to the floor in the death handling, but the place it is moved to is already fixed by the test. Giving the trigger a larger extent of 2.5 in its Trigger call is simpler, keeps the position, and spans the 2-unit drop with some margin. I still need to check that Trigger takes that size argument, and that a 2.5 extent does not catch the hero early or anywhere else in the arena.

The test should go on from the STORY_17 label. It closes the story dialog, taps AREA_LEVEL0 and waits, trying up to three times. Then it asserts that the loaded level is Town and that PlayerPrefs SAVE1_25 reads 0.